Several modules that build on this report engine (037 ManagedReports, 058 BListView, 075 EditionsSpec and the slips of 077 sydaZo) use aggregation kinds and report option names that the engine's constants do not define, so they cannot build against it. The revenue and traffic column kinds and the preview permissions set when a list is printed should exist as real, distinct values. The many other options those modules set or clear, which this engine does not implement, should be accepted under the names they use and have no effect. Existing values and behaviour must stay as they are.

The aggregation enum stops at List = 5, after Average = 4. The report options flags enum is a run of powers of two that ends at NoirAndBlanc = 4194304. ManagedReports' QueryPlan.ComputeField names revenue, cumulative revenue, traffic and cumulative traffic as aggregations. BListView.ConstructReport sets preview permissions. The sydaZo slips and the EditionsSpec editions set or clear a long list of options by name. None of these names exist here, and that is the whole gap: the callers were written for a richer vocabulary than this engine has.

The four aggregation kinds get the next free values, 6 to 9, each with a French Description like its neighbours. They mean something to the caller: these columns take their starting tables from their own field only. No merging rule in this file handles them, and I say so in a comment. I still need to check every switch over the aggregation type elsewhere in the engine. One that throws or asserts on an unknown value would now fail at run time instead of at build time, so those places need a default that treats the new kinds as plain values.

The five preview permissions (changing filters, dragging, updating the sort, adding a sort or an aggregate, independent aggregates) are real behaviour the preview can honour. They get real bits continuing the sequence: 8388608, 16777216, 33554432, 67108864 and 134217728. The highest is 2^27, so it still fits in an int with room left, and none overlaps an existing member.

For the sydaZo and EditionsSpec options I considered two other routes. One is to edit the callers and drop the lines that touch them. That changes modules I don't own here and loses their intent. The other is to give each option its own bit. There are far more of them than bits left, and a bit would suggest the engine does something it does not. Declaring them all as 0 makes `Options |= X` and `Options &= ~X` exact no-ops, which is the honest meaning. I group them by the module that names them and comment that they are inert.

Zero-valued members have edge cases. A test like `(Options & X) > 0` is always false, which is fine. But `(Options & X) == X` or `HasFlag(X)` is always true, so any caller that reads one of these back with that pattern would take the "enabled" branch. I should grep the consumers for that. ToString of an options value of 0, and any UI that lists the enum's members through Enum.GetValues and their Descriptions, would now see many aliases of 0. Which name ToString picks is unspecified, so anything that round-trips option names through strings, or builds a checkbox list from the enum, needs a look. I probably want to filter zero-valued members out of such listings. The other new enum values in the same set of changes (Retour and the two vouchers in RepCommon, the JaldaNex options) follow the same "named by a caller" pattern but live elsewhere.

A test should pin that the five permission bits are distinct powers of two and don't intersect any earlier member. It should check that OR-ing or clearing any of the zero-valued options leaves an options value unchanged. It should confirm that the aggregation values 6 to 9 round-trip and that the existing members keep their numbers. A report built with a CA column should also go through whatever aggregation handling exists without throwing.